Every test class sets up its own temporary database in its constructor and defines its own `nv` key/value helper. The same code is copied into several classes. I want this setup and the helper to live in one shared place, so that changing how the test database is created or how the form data is built means editing one spot and not every test class.

Today the DalAccountRecordTests constructor points DAHelper.DbFile at a fresh GUID-named folder under the temp path, with a "dala-" prefix and finbase.dbk inside. It then reloads the cached business data through AccountSys.reSetAccAll, CateInOutSys.setCateAll, PerOrgSys.setOrgPerAll and MoneyTypeSys.setMoneyAll. The class also carries a private nv that turns alternating key/value strings into a NameValueCollection. DalPlanStatNoteTests, DalAdminTests and ReportTests1 have the same code, differing only in the prefix. Because each class has its own copy, the copies can drift apart.

I'm moving both pieces into an internal static helper class that takes the prefix as a parameter. Each class then imports it with `using static`, so existing `nv(...)` calls keep compiling without edits. Each class keeps its own prefix ("dala", "dalb", "dalc", "rep1"). That way each test instance still gets its own folder, and the folder still shows which suite it came from. Where a file no longer needs System.IO, DataAccess or Specialized, I drop those usings. The class-specific helpers, such as ok and cash, stay where they are. The existing tests should pass unchanged, because that shows the behaviour is the same.